The test class has two nearly identical end-to-end tests. One sends a short "ping" request through the broker without compression. The other, Compression_PassesRequestAndResponseIntact, runs the same request/response round trip with LZ4 enabled on both clients and on the broker. Maintaining two copies means they can drift apart, and the plain case only ever carries a tiny payload. I want a single request/response test that covers both the uncompressed and the LZ4 paths with the same setup and a payload large enough to matter. Coverage of the compressed path must stay the same.

Right now Request_ReachesProvider_AndResponsesReachRequester builds a Servers with no arguments and passes a default CozyDeviceCallback to AddDevices for "PROV" and "REQ". PROV gets a Responder for SVC_C and REQ gets a Collector. The test sends "ping" and expects "S:re:ping" then "D:end". Further down, Compression_PassesRequestAndResponseIntact repeats almost every line. The differences are that it calls Servers(true), uses a template callback with siEncryptCompressType set to 1 and an LZ4_Compress set through Set_DevCrypto, and sends a 500-fold repetition of a short phrase. The two tests follow one shape with one variable, so the duplication is unnecessary.

I'll make the request test an xUnit Theory with a bool bLz4 and two InlineData cases, false and true. bLz4 goes straight into Servers, so the broker reads its commands through LZ4 only in the compressed case. The device template gets siEncryptCompressType of 1 or 0 from the same flag. I considered setting up the crypto only when bLz4 is true. It is simpler to always call Set_DevCrypto(new LZ4_Compress()) and let the type field control whether it is used. I'm inferring that a compress type of 0 bypasses the crypto object. That needs a check in how CozyDeviceCallback and the clients consult siEncryptCompressType, because if a set crypto object were applied regardless, the uncompressed case would silently compress and stop testing the plain path. I'll add a short comment above the theory saying the second case compresses on both clients and the broker.

Both cases will use the large payload, built with string.Concat over Enumerable.Repeat("ping ", 500). A payload that size actually exercises LZ4 in the compressed case and gives the plain path more than four bytes. The expected collector output becomes "S:re:" plus that payload, followed by "D:end". The service name stays SVC_C. The separate test's SVC_I goes away along with it. Its test name "CompressionTest" for cozyMain is dropped too, and both cases use "RequestTest". Since each case builds its own Servers in a using declaration and its own cozyMain, the two theory rows shouldn't share state. That still depends on Servers being disposed cleanly between rows.

With the theory in place, I'll delete Compression_PassesRequestAndResponseIntact entirely so the compressed round trip is tested once, not twice. Nothing outside the test file needs to change. Servers already accepts the bool, and AddDevices already takes a template callback.

The test must pin down that, in both modes, exactly two callbacks reach the collector, the service reply followed by the end marker, and that the payload comes back byte-for-byte intact after the Responder's "re:" prefix. TestUtil.WaitFor on the count of 2 followed by the ordered Assert.Equal covers that.